The Pix screen isn't really wired into the machine. The permission flag lives only inside the Pix manager and is read once from the stored setting. When the site switches Pix on or off, nothing saves it or closes an open screen. A confirmed payment never becomes credit, and the open game is never told. The "Pix open" flag is not kept in sync with the screen either. The games and the menu need one shared permission, confirmed Pix payments booked as Pix-origin credit, and the screen closed whenever Pix is turned off.

Right now PixManager holds a plain public bool enablePix that checkConfig fills from PlayerPrefs "pix_habilitado". The static PixAberto is declared but nothing here keeps it up to date. The manager has no reference to the Pix screen, no way to accept the site's permission, and no path for a received payment. The new SystemConfig already loads pixEnabled from the same PlayerPrefs key, and GameList.showPix now reads SystemConfig.Instance.pixEnabled and opens PixManager.instance.pixUI. So the permission should live in one place only. I'm turning enablePix into a read-only property over SystemConfig.Instance.pixEnabled rather than keeping a second copy that can drift. Any code that still assigns enablePix probably needs a look, because the setter goes away.

I'm adding a pixUI reference for the screen, and setPixState for the site's answer. setPixState writes SystemConfig, persists the key and saves. When permission is revoked it also hides the screen. PixRecebido takes the value in centavos and ignores zero or negative amounts. It also does nothing while Pix is disabled. Otherwise it inserts the credit through Database "hallo" with origin 3, closes the screen, and raises an onPix event so the running game can refresh. FechaPix hides the screen and clears PixAberto. Update keeps PixAberto equal to whether pixUI is active, and treats a missing pixUI as closed. OnDestroy resets PixAberto so it doesn't stay true after the manager is gone.

Tests should pin down a few things. setPixState(false) stores 0 and deactivates an open pixUI. PixRecebido does nothing when the value is non-positive or Pix is disabled. A valid payment inserts exactly one credit with origin 3, closes the screen, and fires onPix once. PixAberto follows the screen's active state.